When a pet's CurMaxExp is 0, the pet detail panel divides by zero. The exp bar's fill, and the target of the exp-gain animation, become a non-finite value. The bar should instead show as full, because such a pet has no experience left to gain.

UIPetDetailInfo computes the exp fraction in two places. The first is the full refresh, which sets sprExp.fillAmount only when refreshAll is set. The second is the exp-gain path, which sets sliEndValue for UpdateUpSlider to animate toward. Both use 1f*CurExp/CurMaxExp. The existing comment already admits that a CurMaxExp of 0 yields a non-finite value, and in floating point that is NaN or infinity, never a usable fill. A zero max presumably means there is nothing more to earn, probably at a cap. So the sensible display is a full bar, 1f, rather than 0 or a clamped NaN.

I will guard both sites with the same explicit zero check instead of clamping the result afterwards. Clamping would not fix NaN. I will also reword the comment so it states the full-bar intent. The animation path matters too: sliToOne may drive the bar through a level-up first, and the end value then has to be finite. A test should set CurMaxExp to 0 on both paths and assert a fill of 1. It should also confirm that 30 of 120 still gives 0.25.